Test comments across the shop's HTTP tests cite job codes such as A1-A20, A8, A19, A13, M23, J3 and S10-S12 from "the survey's jobs". These codes mean nothing to a reader of the tests alone. The comments should describe each job in plain words.

In AgentCentreTests, the class comment says the agent does one job on each page "(A1-A20 of the survey's agent jobs)". A comment further down on the member list cites A8, A19 and A13. These are labels from an outside job survey. Anyone reading the tests without that survey can't decode them, and nothing in the tests ties the labels to the code. Each comment already says the job in words, so dropping the codes loses nothing. I'm removing the references rather than defining the survey somewhere, because keeping a code table in sync is extra upkeep with no payoff.

The same codes appear elsewhere: the member centre, member account, checkout, balance job and product page tests cite M, S and J numbers. Those comments get the same treatment so the suite reads consistently. Only comments change. No test logic or assertion changes, so no new test is needed. The existing tests just have to keep compiling and passing.